Several parts of the library misbehave, and nothing in the test suite would catch it. Item criteria whose keys end in "|" or "&" build the wrong WHERE text. Sorting added after a set's first load is ignored on reload. Downloads lose their tag in the completion event. Answering "No" with "apply to all" on the overwrite prompt drops the wrong downloads. Long command-line option names and their default values are not handled. I want these behaviours fixed and covered by tests that drive the real classes, so regressions surface before release.

In ItemCriteria, a key ending in "|" or "&" is stripped, and the separator goes into postfix. The separator therefore lands after the term instead of joining it to the previous one. For "a", then "b|", then "c&", the intended reading is "(a='x' OR b='y' AND c='z')". Putting the separator in prefix gives that. In ItemSet, the Sorting and Grouping getters create their collections lazily but never subscribe to ItemSortingChanged or ItemGroupingChanged. The query is built once, so sorting added after the first Load is silently ignored. Hooking OnItemSortingChanged and OnItemGroupingChanged when the collection is created fixes this without touching every caller. The AutoReload setter probably needs the same kind of attention, so that switching it to SyncReload actually loads.

The Downloader has two separate faults. The working copy of the download list is built with no tag, so whatever the caller passes to Download never reaches FilesDownloaded. Building that copy with downloads.Tag keeps it. The completion check compares the job index against the list count plus the running threads, which is fragile. "Last thread out and nothing failed" expresses the intent directly, so I test currentThreads == 1 && !failed under jobLock.

The "No to all" branch is worse. It subtracts the size of every download, existing or not. It then calls RemoveRange starting at i, which drops the current item and every later entry except the last, whether or not those files exist. The fix walks from i onward and, for each download whose destination exists, subtracts its size and removes it from the copy. New files still download, and both existing files stay untouched, including one that comes after the prompt.

In Arguments, the words map is never filled from the options' long names. "--verbose" and "--output" therefore cannot be resolved unless something else registers them. Filling the map at the start of parseArgs handles that. The default value was also stored under values[words[key]] while the list was created under key, which makes the default land in the wrong place. Storing it under key fixes that. I want a test that mixes a long flag that has a default, a long option with two values, and a short cluster "-qo". Lookup must work by both the short and the long name.

While I'm in these files I'll fix smaller faults too. The update code calls fbackup.Backup(true, true) where the non-moving form is intended. The adapter builder reads InnerXml instead of the node's Value. An empty minos attribute throws when passed to new Version, so I'll only parse it when it is non-empty. A Delete action has no rollback case, so I'll base it on backup.BackedUp.

For the tests, I'll fill the settings table in a scrambled order. The criteria load with NotEqual must then return Setting instances in insertion order, and a later ascending sort must reorder them. The downloader tests need a real HTTP source, so I'll serve in-memory bytes from an HttpListener on 127.0.0.1, with a 404 for unknown names. I'll answer the overwrite dialog by ticking its checkbox and clicking "No". Reloading after Cancel runs on its own thread with a join timeout, so a hang fails the test instead of blocking the run. The remaining utility tests cover the FileBackup round trip, where the .bak file must be gone after a restore; the MD5 hex digest of "abc"; pluralisation, file size text and word wrap; colour inversion; ordered dictionary indexing; and ExListView sorting a column both ways.